Each test file carries its own copy of the same set-up: the user, state and unit accessors, the frame-stepping wait, and the walk from the title through the opening to a playing field. The copies have drifted apart. They use different temp folders and different frame budgets, they handle the day's first popups differently, and some close the offline-reward popup on every frame while others never do. I want the battle tests, including the returned-player save, to reach the lobby the same way every other test file does. That way a fix to the start-up path lands once.

BattleTests defines its own State, User, Units and an Until that steps frames while closing "Btt_close_offline" through Popups.FrameClosing. Its Play starts a fresh install under a "battletests" temp folder, clicks Btt_play, skips the opening, and waits for Playing together with bPackageAdsToday. ReturnedSave repeats much of this. It has its own User and an Until with the same popup-closing step. Its Make boots and skips the opening by hand. Its Play waits on a long inline condition: the GamePlay scene, a unit manager, ESTATE_PLAYING, bPackageAdsToday, and no "Btt_close_event_package_set_ads" showing. BattleModesTests and ShellTests each have yet another version: BattleModesTests with its own Boot, Play and EnterField, ShellTests with its own Boot and Lobby.

The cause is copy-and-adjust. Each file grew its own way to the lobby, and a change to the opening or to the first-day popups means editing four places that already disagree. I'm moving all of it into one static class of shared helpers, pulled in with `using static TestSetup;`. The test classes already use plain static members, so a static import keeps every call site reading as it does today. A common base class would fight the IDisposable test classes and would not reach ReturnedSave, which is itself a static class.

In BattleTests I drop State, User, Units, Until and Play, and the shared ones take over. Play() then resolves to the shared Play, which is Lobby, which is Boot plus EnterField. Leader and Monsters keep reading Units, now the shared accessor. Mode and Map stay because nothing shared replaces them yet, and the local M<T> stays even though the shared Manager<T> does the same thing. In ReturnedSave, Make becomes a call to Lobby() followed by its three-return loop. Play keeps its copied save, waits for Btt_play, and calls EnterField. Fresh installs now land under a "gametests" temp folder instead of "battletests". That should not matter, because each run gets its own Guid folder.

The edge case I have to watch is the offline-reward popup. The shared Until only steps frames. It no longer closes "Btt_close_offline" on every wait the way both old copies here did. For a returned player that popup is expected right after entering the field, so ReturnedSave.Play checks Shows("Btt_close_offline") and clicks it once. It uses the shared Click, which asserts the host printed nothing. Any battle test that relied on that popup being swept away in the middle of a later wait would now stall. I still need to look through the other waits in this file to be sure none does.

I also drop the explicit check for "Btt_close_event_package_set_ads" and for bPackageAdsToday from ReturnedSave. I'm leaning on EnterField to get past the day's first popups. I need to read its tail to confirm it waits for the same conditions before returning. If it doesn't, the returned player could start fighting with an offer still open.

Other test files probably hold further copies that the same import can replace. The shared Until's default budget of 1800 frames is twice ShellTests' old 900, which only lengthens how long a failing wait takes. The tests that pin this down are the existing battle ones. The fresh-install tests must still reach PLAYING through Play. The returned-save tests must still start on the field with no offline popup left open. Make's three returns must still produce a save that Copy can reuse.